The redirect manager and the hall screens that call it do not build. They refer to game-id, log-context, popup and message enums that no longer exist in the project, so nothing can be compiled or tested. I want these references moved to the identifiers the project really has: the game ids on GameData, the WindowID values and the message opcodes. Routing must behave as it did before: fish, slot machine and Friedgoldenflower each open their own scene, and the month-card popup is still recognised. Callers that have no payload should be able to call a redirect with just its id.

Today the manager routes on names that cannot be resolved. enterRoomInHall picks between FISH_ENTER_BATTERY and SLOT_ENTER_BATTERY by comparing GAME_ID against GameId.fish. The scene switch after the socket hand-off uses GameId.fish, GameId.slot and GameId.friedgoldenflower. The enter-game log passes Drarelia.LogContext.Enter_Game, and the popup switch matches popupEnum.monthCard. The game ids the callers already use live on GameData.GameID as fish, slotMachine and Friedgoldenflower, so I switch every comparison to that enum. Slot becomes slotMachine, and the casing changes for Friedgoldenflower. The month-card case moves to WindowID.MonthCard, because the server popup ids seem to follow the window ids. That is an inference, and I still need to confirm it against what the server sends.

For the log call I use the plain number 1540. No context enum is available, and that is probably the value the old member stood for. I should check that against the log backend. The Opcodes constants used here also need to exist, mapped onto MesOpcode and WindowID, and the redirect ids need to keep their numbers (4641 enter room, 6433 forge). The callers in the hall and the feature-play screens move to those ids and to MesOpcode at the same time.

I give callRedirFunction a default of null for data, so calls that carry no payload don't have to spell it out. The catch is that handlers which read the payload, such as enterRoomInHall with data.intNums[0], will still fail if they get null. Only payload-free redirects should use the default. A test should check three things. Quick start with only the fish id sends the fish battery opcode. Friedgoldenflower and slotMachine ids load their own scenes. A month card with time left is still skipped.